The produce (forge) screen tests open the screen and then each test waits separately until the /produce response has filled in the resource data. Nothing waits for the rest of the screen load, which covers the lists, the screen's assets and the header. The header is faked by hand with a bare HeaderScript instead of being set up the way the screen really uses it. The tests should open the screen and let its load run to the end, through the real header and the flick-circle effect asset. That way every test starts from a screen that is fully loaded and idle, and the duplicated per-test waits go away.

Today OpenScreen builds the script object hidden, wires up buttons and toggles, and attaches a HeaderScript by hand to the HeaderContentsManager's Header, filled via Filled(..., 1). It then activates the object so Awake starts the load, and returns right away. Each test follows with its own Scene.RunUntil, waiting until ProduceData.Produce and its resource are non-null. That only proves /produce came back. The later steps of the load (lists, asset loading, header setup, ReSetContentData) may still be pending when the test begins calling CreateEquipmentAction or poking the scrap tab.

The cause is that "the response arrived" is used as the ready signal, when the screen has finished loading only after its tail runs. That tail probably needs a prepared header and the TouchAndFlickCircleL effect prefab, carrying its ForgeTouchAndFlickCircle component. Without those the tail could not complete, which is likely why the tests stopped at the resource check. I want the whole load to run to its end, so OpenScreen has to provide what the tail reads before activating the object.

My plan is to call ScreenAssets.PrepareHeader instead of hand-adding and filling a HeaderScript. Then I load the circle prefab through ScreenAssets.Load, take its single value, add ForgeTouchAndFlickCircle to it, and deactivate it, since ForgeMaterial shows it only when a digit is touched. After activation, OpenScreen itself waits until the Animator's "Idle" bool is set, which ReSetContentData sets once the load is done. I could also have kept the resource check and added more conditions beside it. Waiting on Idle is better because it marks the true end of the load, and it is a single place that every test shares. The hand-built header goes away because PrepareHeader should supply it the way the screen expects. I still need to check that PrepareHeader and the real header flow cover what Filled(…, 1) used to set.

Edge cases: the prefab load must return exactly one value, or Single() throws, which is acceptable as a loud failure. The circle has to stay inactive so it does not change what the tests see before a digit is touched. Idle must not already be true before the load runs. A fresh Animator should default to false, but I should confirm that nothing sets it early.

The three tests that repeat the resource wait lose that line, since OpenScreen now guarantees a fuller state. Their assertions on ProduceData.Produce.equip stay valid after Idle, because the produce data is loaded by then. The tests should pin down that, after OpenScreen, the screen is Idle with Produce populated. A make or scrap action from that state should then behave as before: an empty equip list in the first case, and a single entry when one is seeded.